The Alignment class in Dalronia.Formatting exposes its internals as public API. Outside the assembly anyone can call the CreateAligned, CreateStacked, CreateFromContent and ApplyAttributeOffset factories, call Fill, and overwrite Metrics, Anchor, Mode, Placement and Sizing. These members only make sense inside the layout engine, and they carry unstated preconditions, such as a non-null parent and Source. Leaving them public invites misuse and ties us to their signatures. I want these members hidden from consumers outside the assembly. Nothing inside the assembly should change: same construction path, same offset rules, same fields.

Alignment is a public class that holds the metrics used to place inline content on a line. It has fields Metrics, Anchor, ScaledDescent, ScaledAscent, Offset, TrailingOffset, Mode, Placement, Sizing and Source. Fill builds a StyleMetrics from a font's baseline for a character code. CreateFromContent derives an alignment from a LayoutBox and a parent. CreateAligned and CreateStacked call it and then replace Metrics with BlockMetrics or LineMetrics, keeping the chosen anchor metric. ApplyAttributeOffset reads the vertical-align attribute afterwards. Every one of these is public, and so are the types in their signatures, such as AttributeNameTable, TextLine, LayoutBox and ContentElement.

The trouble is visibility, not behaviour. The factories document preconditions that an external caller cannot reasonably know: the parent and its Source must not be null, and ApplyAttributeOffset expects CreateFromContent to have set the base offset already. Making them internal keeps callers inside the assembly, where those rules are understood. The work belongs to a wider tightening of the formatting layer. Elsewhere, BuildStyleBox goes from protected to internal, and that has to happen in the base class and in every override together, or the override modifiers stop matching.

I am narrowing only the members that are mechanism: Fill, the four static factories, and the fields Metrics, Anchor, Mode, Placement and Sizing. ScaledDescent, ScaledAscent, Offset, TrailingOffset and Source stay public, since they are the results a consumer could plausibly read. I could make the whole class internal instead. That would break any external code that only holds or inspects an Alignment, and it is a bigger step than I need. I am also leaving the field types StyleMetrics, Fonts.MetricKind, AlignmentMode, AlignMode and BorderMode untouched here. An internal member can use them whatever their own visibility, so a later change could narrow them too.

The risky cases are callers outside this assembly, such as a companion project, tests in another assembly, or reflection-based tooling. These need a search. If a test assembly uses these factories it will need InternalsVisibleTo or a rewrite. Subclasses of Alignment elsewhere probably don't exist, but I should confirm that no external code writes these fields, because that code would stop compiling.

Since behaviour doesn't change, the tests should pin down that it stays the same. CreateAligned and CreateStacked should still produce BlockMetrics and LineMetrics with the anchor metric taken from content. A NaN baselineOffset should still fall back to the anchor rule, and a length resolving to NaN should leave Offset unchanged. The whole solution, including any test projects, should still build.